A stamp can carry a label over several lines, for example "GEPRÜFT", a department and a date. When the stamp is painted into the page, its lines do not come out one under another. The label is sized and centred as if it were a single string. Each line should appear on its own row inside the stamp frame, so that after flattening the page text reads back line by line.

Right now the stamp painter takes `annotation.Text` whole. It sets the font to 55% of the frame height and measures the entire string against the width of the frame less two stroke widths on each side. If the text is too wide, it shrinks the font in proportion, never below 4 pt. Then it makes one `DrawString` call into the frame with `XStringFormats.Center`. `DrawString` ignores line breaks, so a label like "GEPRÜFT\nAbt. QS\n15.12.2026" comes out as one run. Its width is measured as if it were one long line, so the shrink step makes it tiny. Any text extraction then sees a single line.

I'll split the text on '\n' and give each piece an equal slice of the frame height, stacked top to bottom. The base size becomes 55% of a row's height, so a one-line stamp keeps its current 24.2 pt on a 44 pt frame. Every row should use the same font. I'll measure the widest row with `rows.Max` and apply the same proportional shrink, then draw each row centred in its own rectangle. I considered sizing each row on its own, but that would make the lines uneven. Some edge cases: a trailing newline gives an empty row, which only takes up space, and a lone '\r' is not treated specially. A test should place a three-line stamp, flatten it, and check that the extracted text holds the three lines, each followed by a newline.